The select-all checkbox in this ReadersHub popup misbehaves in two ways. When the list is missing or empty, ticking or unticking the header still records that an all-check or all-uncheck happened, even though nothing was selected or cleared. Later logic then relies on that wrong state. Separately, the popup can crash with a null reference when it walks the list items and one of them has no checkbox to find. The wanted behaviour is that the header records only what it actually did, and that items without a reachable checkbox are skipped rather than crashing the popup.

In ChbAllSelection_Checked and ChbAllSelection_Unchecked, the handler first returns early when CurrentCheckStatus is External. It then sets CurrentCheckStatus to AllCheck or AllUnCheck. Only after that does it check that ui_lbxList exists and has items. So a tick on an empty or missing list leaves the status claiming an all-check or all-uncheck that never happened. Other code reads CurrentCheckStatus to tell who last drove the box, so that stale value can mislead it. The fix is to move the assignment below both guards. The External check stays first, so that case is unchanged.

The crash comes from the loops that pair each item with its container. For each item the code uses ItemContainerGenerator.ContainerFromItem and VisualTreeSearch.GetDescendantByType to find the checkbox. Then it reads chkButton.Visibility, and in one loop lbxItem.IsSelected, without checking for null. A container that has not been generated yet, probably because of virtualization or a template that is not applied, gives no checkbox, and that line throws. I want to skip such items in all three loops rather than treat them as hidden or unselected. Skipping keeps them out of count1 and count, which already count only items whose checkbox is visible, so the header's checked state stays consistent.

In the nested loop, the skip comes before the item1 == item comparison. An item with no checkbox can therefore never match there, and I should confirm that the code after that branch does not depend on always finding a match. I still need to look at whether GetDescendantByType accepts a null root quietly. If it throws, lbxItem itself needs a guard too.

Tests should cover three things. First, checking and unchecking the header on an empty list leaves CurrentCheckStatus unchanged. Second, a list whose containers are not generated does not throw. Third, the counts ignore the skipped items.